When the connection progress is stopped while its update thread is asleep between steps, the progress bar stays in front of the video picture. It stays visible and enabled, and it hides the picture. Stopping the connection progress should always hide the bar, disable it and send it back behind the picture, however the thread ends.

The progress worker runs a loop while mbShowProgressUpdate is true. Each pass bumps mPBConnectionProgress by 5 on the UI thread, wrapping to 0 at 95 or above, and then sleeps for PTZINTERVAL. The code that hides, disables and calls SendToBack on the bar comes only after the loop ends normally. The test change suggests that stopConnectionProgressThread ends the worker abruptly, probably with an abort, so that cleanup is skipped when the thread is stopped mid-sleep. I still need to confirm how stopConnectionProgressThread ends the thread.

Rather than reworking how the thread is stopped, I'll put the loop in a try and move the cleanup into a finally. A thread abort still runs finally blocks, so the bar gets put away on both the flag path and the abort path. The cleanup still goes through onUiThread, so the UI-thread guarantee the existing test checks stays intact. The test should keep the flag-stop case. It should then start the thread again, wait until the bar is at child index 0, call stopConnectionProgressThread, and check that the bar ends up at the last child index.